The static field in OzProgram that records which service-management action the command line asked for (install, uninstall, start, stop, or none) is called ServiceCreator. That name is misleading. The field does not create anything. It holds an OzServiceManagementMode value that ParseCommandLineParameters sets and that ManageService and the startup path read. Anyone reading the switch or the startup check has to work out what "creator" means. I want the field to have a name that says what it holds. Behaviour and command-line handling must not change at all.

Today the private static field ServiceCreator is typed OzServiceManagementMode. ParseCommandLineParameters resets it to None, along with Mode being set to Service. It is then set to Install, Uninstall, Start or Stop for the matching switches, and back to None for /run. The four management switches and /run also put OzProgram.Mode into Console. After parsing, the startup code checks whether the field differs from None, and if so it calls ManageService and returns. ManageService switches on the same value. So the field is purely a mode selector, and its name has drifted from that meaning.

I'll rename it to ServiceManagementMode so it matches its enum type. I considered a shorter name like ManagementMode. Mirroring the type name reads clearly in the switch and in the None comparison, and it fits the enum already in use. I'm keeping the field private and static, with no accessor. It is only an internal name, so changing the declaration and every use in this file is enough. Since it is private, nothing outside the file should depend on it, though a quick search for the old name is worth doing. The same cleanup goes to nearby code. In the service-info loader, the vague serviceName2 and serviceName3 locals become serviceNameLower and serviceNameCamelCase. In TryUpdate, the PascalCase local BinaryPath becomes binaryPath, so it no longer looks like the property it copies.

No runtime behaviour should change, so there is no edge case to handle. A test should confirm that each switch still yields the same management mode and run mode. It should also confirm that /run, or no arguments, still skips ManageService.